The metaclass helpers (GetClassFromHandle, ClassOf and the similar lookups in other units) are declared in terms of a class called `b`, and `TObjectClass` is only one of several subclasses of it. When no metaclass is found, the fallback builds a plain `b`, so a result can fail an `is TObjectClass` check or a cast to `TObjectClass`. The wanted outcome is that `TObjectClass` is the single metaclass type that these lookups declare and return. `Class` and `ClassReference` should stay as the other names for it, and the opaque names `a`, `b` and `d` should go away.

GetClassFromHandle first checks the MetaTypeMap cache. On a miss it reflects over the type. If the type is not itself a subclass of `b`, it looks for a public nested "Meta<Name>" type and reads its static "Instance" field. Failing that, it resolves the base type's metaclass recursively, calls that metaclass type's parameterless constructor and points the new object at the handle with SetInstanceType. The last resort is `new b(ATypeHandle)`. ClassOf returns null for null, returns the object itself when it is already a `b`, and otherwise calls GetClassFromHandle on the object's type handle.

The problem is the hierarchy. `b` is the root, and `TObjectClass`, `Class`, `ClassReference` and `a` all derive from it as siblings. Anything built as a bare `b`, such as the final fallback, is not a `TObjectClass`, even though that is the name callers think in. The meaning of `b` is also unclear to anyone reading the code. I could move `TObjectClass` to the root under its current name and keep `b` as an alias, but then the unclear name would live on. It is cleaner to rename the class itself to `TObjectClass`, make `Class` and `ClassReference` derive from it, and drop `a` and `b`. `d` goes the same way, and its one use in InitSystem becomes `TSyncObject`.

This is a rename with no change in logic. In this file every signature, local, `as` cast, `typeof` in IsSubclassOf, `is` test and the fallback constructor call have to move together. If any one is missed, the code either fails to compile or quietly stops matching. The parallel lookups, GetMetaFromHandle/GetMetaFromObject and GetMetaType/GetMetaTypeOfObject, need the same treatment, along with the TObject helpers ClassType, ClassName and ClassNameIs. Any remaining references to `a`, `b` or `d` elsewhere in the project still need a search. An instance of `Class` or `ClassReference` still satisfies `is TObjectClass`, so ClassOf keeps returning such an object unchanged.

A test should check four things. A type with no nested Meta class resolves to an object that `is TObjectClass`. A derived type gets a metaclass of its parent metaclass's runtime type, with the right InstanceType. Two calls for the same handle return the same cached instance. ClassOf returns null for null and returns a metaclass instance unchanged.